The SMS subscription code records its audit log rows with operation codes from two separate per-table enums: one for subscription log entries (Add/Update) and another for payment-detail log entries (Insert/Update). Both say the same thing, "a row was inserted" or "a row was updated", yet each log table has its own vocabulary. We are consolidating onto the project's shared operation codes so every log table records insert and update the same way. Reports and queries can then read the operation column uniformly without knowing which table-specific enum wrote it.

Right now, InsertSMSSubscription writes an SMSSubscriptionLog with eOperation set from eSMSSubscriptionLogs.Add. UpdateSMSSubscription writes one from eSMSSubscriptionLogs.Update, but only when IsChangeFound. The payment-detail paths fill the oddly spelled eOperration field on their log object from eSMSSubscriptionPaymentDetailLog.Insert and .Update. Those two enums are probably just narrow copies of a generic insert/update notion. The same cleanup is happening elsewhere, where eActiveStatus gives way to eStatus and eDownloadPDF gives way to eYesNo. So I want these four call sites to cast from the shared eOperation enum.

I'm doing a direct swap of enum members rather than wrapping them in a helper or mapping table. The stored column is still an int, the surrounding code only casts, and a mapping layer would keep the duplicate vocabularies alive. The one real risk is numeric values. Add becomes eOperation.Insert, and eSMSSubscriptionPaymentDetailLog.Insert/Update become eOperation.Insert/Update. If the shared enum assigns different integers than the old per-table ones, then new rows and historical rows will mean different things in the same column. I still need to compare the values. If they differ, existing data or any report that filters on these codes needs adjusting alongside this. The spelling of eOperration stays as it is, since renaming a persisted property is a separate concern.

Beyond this file, I need to find every remaining reference to eSMSSubscriptionLogs and eSMSSubscriptionPaymentDetailLog before those enums can go, including any UI that turns the code into a label. For a test, I'd call InsertSMSSubscription and confirm the log row's eOperation equals (int)eOperation.Insert. I'd also call UpdateSMSSubscription with a real change and check for (int)eOperation.Update. For the payment-detail log, eOperration should match on both the insert and update paths, and an update with no change should write no subscription log row.